The test suite for this module covers location movement notice data but has no test for the inspection popup of a location. Today nothing checks that validating a part number there lists the part's suppliers, or that giving one of them an inspection frequency stores it. We want a test that opens the popup for a location, validates part MP-902, sees its supplier listed, applies a frequency, and confirms it is kept. This matters so that regressions in supplier inspection setup are caught.

The test class already drives pages through SiteClient: it gets a page, posts form fields and sometimes the event target of a control, then checks the resulting HTML or queries the database with Scalar. The last test keeps the movement notice data of location 2 and cleans up with a DELETE. The inspection popup, Pop_AddRelLocationPart.aspx, has no coverage. I'll add one more fact in the same style and extend the header comment so it mentions the inspection popup.

The flow follows the page as a user meets it. I get the popup with IdLocation=9003, then post rdbParteModelo set to rdbParte, with the radio's control name as the postback target, so the part mode is picked. Next I post txtNumParteModelo as MP-902 with btnValidatePartClient, and I assert the supplier row appears as adjacent cells, PROV001 then "Aceros del Norte, S.A. de C.V.". Matching the two cells together checks that the code and the name sit on the same row. Finally I post txtFrequencyParts as 3 with btnAplicar. The check reads Frequency from ST_RelPartLocationSupplier for location 9003, part 902 and supplier 9001, converted to an int.

The test must be rerunnable, so it deletes any ST_RelPartLocationSupplier row for that location and part before it starts and again at the end. Without the first delete, a leftover row could make the frequency assert pass by accident, or the insert could collide. The test relies on seed data: location 9003, part 902 with number MP-902, and supplier 9001 with code PROV001. That data probably exists already, because other tests use MP-902, but I still need to check it.